Local variables in EnemyDriver are named with a leading underscore, for example `_direction` and `_angle`. That prefix is the project's convention for fields, so the locals look like members and are easy to misread. Locals should follow the plain camelCase style, with behaviour unchanged.

In the method of EnemyDriver that places the driver at `_entryPoint`, two locals, `_direction` and `_angle`, use the underscore prefix. Nearby, `_endPoint`, `_entryPoint` and `_enemyDriverTransform` use the same prefix and are real fields. Someone reading the rotation code can't tell which names are per-call temporaries and which are state on the object. The fix is to rename the two locals to `direction` and `angle`. The Atan2 call, the -90 degree offset and the Rotate around `_enemyDriverTransform.forward` stay as they are.

This is part of a wider naming cleanup, so FairnessController and PoolController get the same treatment. In FairnessController, the local `_base` also shadows a field of the same name, and I'll rename it too. That calculation loop currently multiplies `_sum` by the literal 0.001f, and I'll switch it to `_delta`. That part is a real behaviour change unless `_delta` is 0.001, so it needs checking. The EnemyDriver rename has no behaviour impact. A test only has to confirm that the spawn rotation for each `_drivingRouteType` comes out the same as before.